On the result screen after a win, the "new item" card is only a display element. Tapping it does nothing. It should open the shop. Pressing back in the shop should then land on the result screen again, with Next still pressable, so the player isn't stuck.

Right now the host builds the result screen's NewItem as a plain Ui element wrapped in Slide, so nothing can press it. The card advertises an item but gives no route to the shop. I'll build it with Btn instead, wired to GameManager.Instance.ButtonShowShop(). I'll keep the Slide wrapper and the NewItemImage and NewBallImage children under its transform. Reusing the existing ButtonShowShop entry point seems better than a separate result-screen shop path. I still need to check that ButtonShowShop and the shop's back handling remember the result screen as the origin and don't fall back to some default board.

The test needs to pin down the full round trip. It seeds coins with ObscuredPrefs, starts a level with a tap, and forces GameManager.Instance.GameWin(). It then waits for the card and presses NewItem, and asserts the board is shop. Next it presses ShopBack and asserts the board is resultScreen. Finally it checks that Host.Press("Next") still succeeds, which proves the result screen came back usable and not just nominally active.